The helpers that supply menu labels (play, stop, open in external player, audio streams, no audio streams) are typed as returning object, even though they return text. Every caller has to cast the result to string. The helpers should expose their real type so the menu code can use the labels directly and read cleanly.

Right now GetPlayText, GetStopText, GetOpenInExternalPlayerText, GetAudioStreamsText and GetNoAudioStreamsText are declared as returning object, but each one just returns a CommonData member such as CommonData.Play. Because of that, the context-menu code casts every result with (string) before assigning it to playMenuItem.Text or audioTrackMenu.Text. Those casts are noise, and they push a type check to runtime. I'm changing the return types to string. CommonData's members should probably already be strings, since the callers cast without trouble, but I still need to confirm that so the bodies compile unchanged. The other object-typed helpers in this file, like the ToolStripItem and collection wrappers, really do take opaque objects, so I'm leaving them alone.

The callers then drop their casts. In the audio-track menu builder I'm also renaming lvItem and set to item and trackSet, which is clearer; the logic stays the same. I should search for any other callers that cast, or that store the results as object. Those would still compile. A test only needs to confirm that the menu labels are unchanged for the playing, stopped and external-player states, and for tracks versus no tracks.